When a calendar control is given a saved day string that does not fit the month, such as too few entries, it should not use it. It should show the month built from weekdays instead, with work days and weekend days, so the screen stays usable.

CustKalendar can be built from a month, a number and a string of day types separated by ';'. A stored string can be stale or damaged. "*;*;" has only two entries, but June 2026 has 30 days. The current path probably either indexes past the end of the split array or leaves MesecDniMasiv shorter than the month. The string check needs a look. The reliable fallback is the same weekday-based month the control already builds when it has no saved string. That is better than padding the short string, which would treat half-valid data as true.

The test builds June 2026. June 1 is a Monday and June 6 is a Saturday, so the test pins three things. MesecDniMasiv has 30 entries. Index 0 is "*". Index 5 is "-". The form is closed at the end so the test leaves no window open.